In BoomerZombie's Think and StartFollow, typeAttack is checked and reset against a bare 0. The local that RayForward(5) fills is called `sphere`, which says nothing about its meaning. The enemy classes should read uniformly against the TypeAttack names so the attack state logic is clear and less fragile.

Right now Think bails out whenever typeAttack is not 0. It then sets it to 0 again, which is redundant but harmless. StartFollow writes 0 after a 0.3 second wait. The code relies on 0 meaning "no attack", while the punch and jump branches already use (int)TypeAttack.punch and (int)TypeAttack.jump. I'll compare and assign against (int)TypeAttack.none everywhere instead. That keeps the int-backed property as it is and avoids changing its type across the Enemy hierarchy. It probably only behaves the same if none is still 0 in the enum, which is worth a quick check.

I'll also rename `sphere` to `targetAhead`. Here it comes from a ray, not a sphere check, and what it actually means is "something is within 5 units in front". Behaviour should not change: a punch when the target is ahead and a jump otherwise, both only when defoltWeapon.MayAttack allows. The other enemy classes get the same treatment so they stay consistent. A test should pin down that the attack choice and the post-attack reset are unchanged.